The OLE DB parameter setup names its return-value parameter object `rreturnValue`, a doubled-letter misspelling. The same typo appears in the ODBC, SQL Server and Oracle providers. It should read `returnValue` everywhere so the code is easier to read and search. Behaviour must not change.

In the OLE DB code, after copying each caller entry into the command's parameters, I build an OleDbParameter held in a local called `rreturnValue`. I give it the name "returnValue" and the direction ReturnValue. If IsStoredProcedure is true, I insert it at position 0. The local's name has a stray extra "r". The parameter name string is already spelled correctly, so nothing reaches the database differently. The typo only hurts readers and anyone grepping for `returnValue`.

I am renaming only the local. The "returnValue" string, the direction and the IsStoredProcedure guard on the insert stay as they are. The sibling ODBC, SQL Server and Oracle classes carry the same misspelled local, and I rename it the same way in each so the providers stay uniform. Their differing placement and guards are out of scope here. Since this is a pure local rename, no new test is needed. Existing stored-procedure calls should still return the value at index 0 for OLE DB.